The folder-creation and folder-lookup REST helpers copy their string parameters into throwaway locals (`serverRelativeUrl2`, `sFolderPath`) before building the request URL. This is noise that makes the methods harder to read. Tidy it up without changing the URLs they produce.

In the folder-add helper, `inFolderName` is copied into `serverRelativeUrl2` and used only once, where its leading slashes are trimmed and it is formatted into the "/Folders/Add(url='{0}')" template. The lookup helper does the same with `serverRelativeUrl` into `sFolderPath` before filling the GetFolderByServerRelativeUrl template. Neither local is reassigned or read anywhere else. Strings are immutable, so the copy adds nothing. I'll use the parameter directly in each `TrimStart` call. The same single-use-temporary cleanup is going into the other helpers that return a value straight after assigning it.

Behaviour has to stay identical. The trim still removes every leading '/', a single "/" is still prepended, and a null argument still throws at the same `TrimStart` call. A test should check the exact `restUrl` for names with none, one and several leading slashes.